The device parameter structures now declare GuardTime as a 32-bit unsigned value, so the configuration save routine no longer compiles where it reads a device's guard time into a 16-bit local. The tool must build again, and saved configuration files must keep the same guard-time format.

When saving, the routine collects each selected device's settings from SLAVE.DevNum[devsel] into locals: Node, Heart_Guard, TxPDO_Cnt and the rest as bytes, and GuardTime as UInt16 Gt. STRUC_CANopenDeviceParas declares GuardTime as uint. C# does not convert uint to UInt16 implicitly, so this assignment is a compile error. The same type mismatch appears elsewhere: device_Cnt * 8 + 7 + 1 is an int, and storing it in the UInt32 DataSize also fails without a cast.

I could widen Gt to uint. But Gt is probably written into the file, or used later, as a 16-bit field, and widening it would change what gets saved. An explicit (UInt16) cast keeps the existing output and matches the narrow fields around it. The edge case is a GuardTime above 65535, which the cast silently truncates. That is acceptable only if the 16-bit field is the real limit, and that still needs a look. A test should save a device with a typical guard time and check that the saved value is unchanged.